Across the web pages, string properties such as `SelectedItem.Text` and `TextBox.Text` get a redundant `.ToString()` called on them. The calls add noise and make readers wonder whether a conversion is actually needed. Clean up these redundant calls so the code reads plainly, with no change in behaviour.

In the view-assignment page there are two spots, both guarded by `ddlAssignment.SelectedValue != "0"`, where the code assigns `type` from `ddlAssignment.SelectedItem.Text.ToString()`. `ListItem.Text` is already a string, so `ToString()` on it just returns the same string. Removing the call leaves the value of `type` unchanged. It also doesn't change null behaviour: if `SelectedItem` were null, the exception would come from reading `.Text`, not from `ToString`.

I'll make the same edit in the sibling pages, where the same pattern shows up on `txtMessageBody.Text`, `txtFromDate.Text`, `txtMobile.Text` and the password boxes. The pages use it the same way, so one consistent cleanup is better than fixing only this file. I'm not touching `Session[...]`, `ViewState[...]` or `DataKeys` values. Those are objects, so their `ToString()` does a real conversion. There's no new logic to test here. At most, a smoke check that the assignment filter still passes the selected type through unchanged.